Several test files in the skin editor test suite each repeat the same lookup for a project's skin.xml: a recursive directory search followed by a single-result assertion. There are also leftover unused using directives. The duplicated lookup should live in one shared place that every test uses, and the unused imports should be removed. This way, a change in project layout only needs fixing once.

Right now ImportRegistersTheSkinOfASkinXml and the static SkinXml helper in this test class both call Directory.GetFiles on the project file's directory, searching for "skin.xml" with SearchOption.AllDirectories, and then call Single(). The same expression is copied into at least two other test classes. ProgramSetup already holds the shared project-creation helpers such as CreateProject and NewLocation, so that is the natural place for a static SkinXmlFile(projectFile) method. I prefer it over reusing the local SkinXml helper, because that one returns the file's contents while most callers need the path.

Single() still assumes the project has exactly one item with one skin.xml, so I'll note that in a comment on the helper. I'll keep the local SkinXml helper and make it read the file at the path the shared method returns. The DevExpress.Utils.MVVM.Services using here appears unused, so it goes too. Other test and common files probably carry stale usings as well, and I'll check each one before deleting. Behavior stays the same, so the existing tests passing is the check.